The common insight settings query still picks out rows whose ApplicationType is "Designer". The application now records itself as Studio, so those settings are no longer found. The query should match Studio entries so current data comes back again.

Right now the query in this settings code filters the table on several conditions. The value column must be not null, and LENGTH of the value must be greater than 0. ApplicationType must equal the string form of EApplicationType.Designer. The application type is probably being renamed from Designer to Studio in the other files that change alongside this one. If so, rows will be stored with "Studio", and this filter will quietly return nothing. I'll compare against EApplicationType.Studio.ToString() instead of EApplicationType.Designer.ToString(). That way the enum stays the one source of the name.

Older rows saved under "Designer" will no longer match. I still need to check whether a migration rewrites them, or whether the filter should accept both values. Every other use of EApplicationType.Designer also needs to be found and updated, or the code won't compile once the enum member is gone. A test should insert Studio rows with non-empty values and confirm they are returned. It should also confirm that rows with null or empty values are still left out.